Loading saved match data crashes when the player-id list or the sound-events list was stored as null instead of as an empty array. A null entry for either should load as an empty list, so that matches without those values open normally.

Right now the deserialization path casts data[plKey] directly to int[] and passes the result to lis.AddRange. A stored null casts fine to a null array, but AddRange then throws ArgumentNullException. The sound-events branch does (data[seKey] as object[]).Length. When the value is null, that dereferences null and throws before the loop over Dictionary<string, object>[] ever runs. Both lists are already initialised empty, so the simplest fix is to skip filling them when the stored value is null. For players that means guarding the AddRange. For sounds it means short-circuiting the length check on data[seKey] != null.

I keep the existing direct cast rather than switching it to "as". The comment there says it throws on a wrong type, and I only want to tolerate null. The mismatch between testing as object[] and looping as Dictionary<string, object>[] is a separate concern that I'm leaving alone. Tests should load data with null for each key and expect empty lists and no exception.